When the advanced transfer-session selection opens, the accounts list stays empty even though the account cache has accounts loaded. After the view model is populated, the bound accounts list should show the cached accounts straight away, so users can pick from them.

In TransferSessionAdvancedViewModel, the account-loading region of the populate path builds a new ObservableCollection from accountCache.Cache and assigns it to the backing field _accountsCollection. Because it writes the field directly and not through a setter, no PropertyChanged fires for AccountsCollection. A binding that already read the old value therefore never re-reads it, and the view stays empty. The cleanest fix is to raise OnPropertyChanged("AccountsCollection") right after the assignment. That matches how the region already writes the field. Routing it through a property setter could also work, but that would mean checking whether a setter exists and what else it might trigger, so I'll keep the change small.

The test registers a cache holding one Account with EntityKey 9 and stubs RecurringOrdersViewModel. It calls Populate with an empty territory list and nulls, records every PropertyChanged name, and asserts that "AccountsCollection" was raised and that the collection holds exactly that one account.